Data-compare scripts for Oracle tables print a warning that columns of unsupported types are left out of the script. The INSERT, UPDATE and WHERE clauses still include those columns, though. The generated scripts should actually omit such columns so they match the warning and can run.

Today ObjectColumn is a concrete base class. The only columns that know their CommonDatatype are OracleColumn instances, through a plain GetCompatibleType method. The shared script writer picks columns using only ShouldIncludeColumnIntoInsert, ShouldIncludeColumnIntoUpdate and ShouldIncludeColumnIntoWhere, and it works with ObjectColumn, so it cannot see the type. An unsupported column such as FLAGS therefore ends up in the INSERT column list, the UPDATE SET list and the WHERE clause, even though ScriptBeforeInserts warns that it is left out. A cast to OracleColumn in the shared code would tie the PL layer to Oracle. Instead I am making ObjectColumn abstract and adding an abstract GetCompatibleType. The Oracle column then overrides it, and the writer skips NotSupported in all three places.

Making the class abstract means every other column subclass, and any place that creates ObjectColumn directly, needs a look. In the WHERE clause, a table with a key still limits the clause to key columns, so in such tables only unsupported key columns are affected there. The test should pin down two things: an INSERT into ODD lists only ID, and an UPDATE that passes FLAGS produces SET and WHERE clauses on NAME alone, without errors.